Two test files each carry their own identical copy of the check for whether the machine has a program that opens links or documents under Mono. The copies can drift apart. We want a single shared check that both test classes use, with the tests behaving exactly as they do now.

In this test class, MachineOpensFiles splits PATH on Path.PathSeparator and looks for xdg-open, gnome-open or kfmclient in each directory. The logging test calls lblLogFile_LinkClicked only when none is found, so that no editor or browser starts. Another test class has the same body under the name SomethingOpensLinks, and that copy carries the doc comment explaining why. Two copies under two names are easy to change in one place and forget in the other. TestHost already holds shared helpers such as Get, so I will move the one with the comment there as a public static method. Both classes will then call TestHost.SomethingOpensLinks.

The logic, including the empty-string fallback when PATH is unset, moves over word for word, so behaviour does not change. What I still need to check is that TestHost already imports System.Linq and System.IO. The other file's AssertNothingOpens and the buttonViewLog click must switch to the shared method too. The existing tests are enough: on a machine with no opener the click still runs, and on one with an opener it is still skipped. No new test is needed for a pure move.